Several local variables in the entities code have misleading, misspelled or meaningless names. Examples are `tmxTile` for a plain tile lookup, `neightbours` for a single neighbouring tile, and `update1` for the flag that decides the timed light-map refresh. Related files have the same problem, with names like `agvLevel`, `graney`, `chunkKvP` and `doo`. These names slow down reading and invite mistakes. I want them renamed so each says what the value holds. Behaviour must not change at all.

In `GetBlockType`, the value that comes back from `World.GetTileAt(xx, y)` is stored in `tmxTile`. Nothing there is TMX-specific: it is just the tile at that world position, and its `TileType` is returned, or `Blocks.Bounds` if it is null. In the diamond-placing block, one variable called `neightbours` is reused for four separate lookups, at xx-1, xx+1, y+1 and y-1. Each lookup returns one tile, so the plural and the misspelling both mislead. The light-map code computes `update1` as ChunkLoaded combined with at least one second since `LastTimeLightMapUpdate`. The comment above it already calls this the timed refresh, so the name should say the same.

I'll rename these to `tile`, `neighbour` and `timedUpdate`. In `GetBlockType`, `tile` is free, since the method only has `x`, `y` and `xx` in scope. I keep `neighbour` as a single reused local rather than four separate variables or a loop over directions. A loop would be tidier, but it changes structure and risks changing the order of the `Attach` calls, which is not the goal here. The expression, the `|| force` condition and the comment around `timedUpdate` stay exactly as they are.

The same kind of cleanup is needed in the sibling files. In the yield display, `ResourceYield` becomes `resourceYield`, `ci` becomes `granary`, and the loop variable `graney` becomes `resource`, because it iterates all resources and not granaries. In fluid levelling, `agvLevel` becomes `avgLevel`. In the chunk loops, `chunkKvP` becomes `chunk` or `storedChunk`; it is a chunk value, not a key/value pair. `storedChunk` avoids a clash wherever `chunk` is already taken. In `CreateBackgroundTile`, `success` becomes `missing` and `doo` becomes `write`. The cursor code has `dy` holding the X difference and `dx` holding the Y difference. I swap the names and the `CCPoint` arguments together so the point still gets the X difference first and the Y difference second. The comment that explained the swapped names is dropped. In the torch-like entity, `torchNotLit` becomes `animation`, since the lookup is by texture name.

Every new name has to be checked for shadowing or collisions in its scope, especially `tile`, `chunk` and `resource`. A test should pin down that nothing observable changes. `GetBlockType` should still return `Bounds` when the lookup is null. Diamonds should still attach on the same sides. The light map should refresh only after at least one second for a loaded chunk, or whenever `force` is set. Cursor placement should apply the same offset, and fluid averaging should produce the same levels as before.